Chained queries lose most of their operators when they are translated for the message bus. In something like `Where(...).OrderBy(x => x.Name).Skip(10).Take(5)`, only the outermost call is collected. Include, ThenInclude, OrderBy and their relatives are also quietly dropped even when used alone. Separately, fractional constants in filters such as 1.5 are written with the current culture's decimal separator, so on a comma-decimal machine the server receives "1,5". Every operator in a chain should be captured in order, and float, double and decimal constants should always use a culture-independent format. This fix is needed in each of the queryable translators.

The visitor turns a LINQ method-call chain into a `selection` (Include paths, Order, Skip, Take) plus a filter string built in `expressionBuilder`. Each handler reads only `m.Arguments[1]`, the operator's own argument. None of them visits `m.Arguments[0]`, the source query. A chain is nested with the last operator outermost, so only that operator is processed. Everything beneath it never reaches the selection. The comment in `VisitWhere` even says the source is "not visited here".

A second fault sits in the selector handlers: `VisitInclude`, `VisitThenInclude`, `VisitOrderBy`, `VisitOrderByDescending`, `VisitThenBy` and `VisitThenByDescending`. Each casts `StripQuotes(m.Arguments[1])` straight to `MemberExpression`. The quoted argument is a lambda, though, so once the quote is stripped what remains is a `LambdaExpression`. The cast yields null, the `member != null` guard skips everything, and these operators are no-ops even on their own. I will take the lambda's `Body` and cast that to `MemberExpression`. Selectors that are not a plain member access stay ignored, as the existing comment describes.

For the chaining, I will visit `m.Arguments[0]` at the very start of each handler, before reading the handler's own argument. The order matters. `OrderBy` overwrites `selection.Order`, and `ThenBy` and `ThenByDescending` extend an existing order. `ThenInclude` extends the last Include entry. All of that is correct only if earlier operators are applied first. If I visited the source afterwards instead, an inner `OrderBy` would wipe out the outer `ThenBy`. Visiting first also makes the "OrderBy replaces any earlier ordering" behaviour match LINQ. `Skip` and `Take` get the same treatment. Their rule that only a literal `int` constant is read stays as it is. In `VisitWhere`, `expressionBuilder` is recreated after the source is visited. How two chained `Where` calls combine therefore still needs a look, since the later one may replace the earlier filter text.

The culture problem is in the constant writer. The default branch appends `c.Value` directly, which formats through the current culture. I will add explicit cases for `TypeCode.Single`, `Double` and `Decimal` that use `Convert.ToString` with `CultureInfo.InvariantCulture`. I considered making the default branch invariant for everything, but that would also change how dates and other values are written, which is a larger behavioural change than this fix needs. Forcing the thread culture around the translation is fragile and leaks into anything else running on that thread. Integers and booleans keep their current path, and `Object` still throws `NotSupportedException`.

The same constant-formatting code exists in the other two queryable translators, the Rest master one and the second `Platform.MessageBus.Queryable` implementation. Both need the identical three cases and updated comments so all clients send the same text. Whether those translators also skip the source argument needs checking separately. Here I need the `System.Globalization` using.

Tests should build a chain such as `Where`, `OrderBy`, `ThenByDescending`, `Include`, `ThenInclude`, `Skip(10)`, `Take(5)` and assert that every piece lands in the selection in the right order. They should also cover a chain where a later `OrderBy` replaces an earlier one. For constants, run a filter comparing against 1.5 as a double, a float and a decimal under a comma-decimal culture such as de-DE. Assert the filter text contains "1.5" in all three translators. A non-member selector like `OrderBy(x => x.A + x.B)` should stay silently ignored.